Several UI tests each carry their own copy of the logic that waits for a Syncfusion list row showing given texts and then taps it. The sign-in-by-code steps are also duplicated across helpers. Consolidate these into shared test-environment helpers so the flows stay consistent and are easier to maintain.

Right now TapRoute waits in TestEnvironment.Until for an SfListView on PlatformHost.VisiblePage whose ItemsSource is the dashboard's RoutesList.DataSet. It then looks for the item view that contains a Label with the route name, checks that the view's single Image has a Source, and calls SendItemTapped on the button's BindingContext. Another test class has its own private TapRow that does almost the same thing, but without the non-null ItemsSource guard. I want one public TapRow on TestEnvironment that does the tap and returns the row's view. TapRoute can then assert on the image afterward. The tap happens before that assert now. That is fine because the returned view is the same item view.

The shared helper keeps the `ItemsSource != null` guard, so a list with no ItemsSource can never match a null collection. It matches rows by every given text, so the route case passes just the name. The sign-in steps move into a SignInByCode helper that both the dashboard path and the new-UI booking path call. Tests should still find the route by its label, fail with a clear "the row of …" message when it never appears, and still see an image source on the route button.